When a client connects to the telnet server and drops the connection right away, for example by resetting it, the server can stop accepting new connections entirely. One bad or impatient client should not take the server down for everyone else. The listener should treat a failure while setting up a single incoming connection as that client's problem only: log it, drop that client, and keep accepting further connections. A normal user connecting afterwards should still be able to log in as usual.

Right now the accept loop in WaitForConnection sits entirely inside one outer try. After Accept returns, the code sets Linger, KeepAlive and Debug on the client socket, increments NumberOfConnections, logs the peer through clientSocket.RemoteEndPoint, builds a TelnetClient and starts a named thread for it. If any of these steps throws, the exception leaves the while (true) loop and lands in the outer catch. The listener then stops accepting. A peer that connects and resets at once can probably cause this, because option calls or the RemoteEndPoint lookup may fail on a socket that is already dead.

I want the failure scoped to one client. I will wrap everything after Accept in its own try/catch inside the loop. The catch logs the message with a "WaitForConnection Exception" prefix, closes that client socket, and lets the loop go on. I am leaving Accept outside the inner try on purpose. A failure of the listening socket itself is a different case and should still reach the outer handler. Restarting the whole listener on every error would hide that case and would also tear down the listening socket for no reason.

There are some edge cases. NumberOfConnections may already be incremented when a later step fails. That only leaves a gap in the thread names, which is harmless. If the failure comes after the TelnetClient is built but before its thread starts, closing the socket here is the right cleanup, because nothing else will run for that client. I should check that Close on an already reset socket does not throw out of the catch.

The test should pin down the real scenario. Before the normal login test runs, a raw socket with a zero-second linger connects to the server's telnet port and closes at once, so it resets instead of closing cleanly. Then LoginNewUser must still succeed. That proves the server keeps accepting after a client vanishes.